In the ToolCollection extension methods, SetProductVisible and SetTransformVisible both call their list parameter pComboItems. That name looks copied from a combo-item helper and misleads anyone reading or calling them. Each parameter should be named for what it holds, with no change in behaviour.

SetProductVisible takes a List of PopUpProduct.ProductItemStruct and toggles each entry's productItem.gameObject. SetTransformVisible takes a List of Transform and toggles each gameObject. Both name the list pComboItems, so the code misleads a reader who checks the signature and thinks combo items are involved. I'm renaming them to pProductItems and pTransforms to match the element types. I keep the p prefix because the other parameters here use it, such as pVisible.

This is a rename only. The loop bounds, the indexing and the SetActive(pVisible) calls stay as they are. Both are extension methods with a this parameter, so callers almost always invoke them as instance calls and never write the parameter name. A call that uses a named argument, pComboItems:, would break, so that name probably still needs a search across the project. There's no behaviour to pin with a new test. Existing callers should simply still compile.